The player's built animator has no clips for swinging or throwing a melee weapon. Picking up a pipe and attacking or throwing with it therefore never raises the animation events that drive the melee weapon states. The player should be able to hit with a picked pipe until it breaks, and throw it at enemies.

The player's clip list ends with the grab clips, GrabHeadbutt being the last one. Nothing in it covers a weapon attack or throw. The melee weapon logic probably advances on animation events, so without those clips the attack and throw would stall. I'm adding Weapon_Melee_Attack as a six-frame one-shot. It fires Melee_Attack_Prepared, Melee_Attack_Started, Melee_Attack_Performed and Melee_Attack_Back at frames 0, 1, 2 and 4. I'm also adding Weapon_Melee_Throw as a four-frame one-shot, firing Melee_Weapon_Throw_Attack_Prepared at frame 0 and Melee_Weapon_Throw_Attack_Performed at frame 2. I'm using the same Clips.Once tuple form as the existing clips. The event names have to match what the melee FSM listens for exactly, so I still need to check them against those handlers.

The throw state also needs fixing. It should pass the weapon's own selector to the overlap check, use a larger hits buffer, and fly on the thrower's ground plane. There is also a Pipe prefab to add. Tests should cover three things. A thrown pipe should damage the enemy and land at the player's y. A thrown pipe should still hit after the thrower walks away. Three swings should deal damage and leave the pipe in the "Broken" state, then deactivated.